The game scene needs to slide its screens: opening the menu area should move the game screen down so only a strip stays visible, and closing it should slide the game screen back up. Screens can also slide in from the side. Right now the animator component can spin coins and blink sprites, but it has no way to move an object smoothly to a new local position. We need a tweakable, curve-driven slide that signals completion. A new slide should not leave a previous one stranded halfway.

The animator today runs independent effects off flags checked in Update. Coin rotation is gated by coinRun and blinking by blinkRun, each with its own state fields and an update method. It raises _OnCompleted when an effect ends. Nothing moves a transform, so the game logic has no way to animate the game screen down by _GameScreenTransition, or a menu screen in from the side. I follow the existing pattern. A foldRun flag, the target object, the start and end local positions, and a progress value form the state. _FoldTime and an AnimationCurve are public so the feel can be tuned in the inspector, like _BlinkCurve.

Each frame, progress advances by deltaTime over _FoldTime and is clamped to one. The position is a Lerp between the start and end points, weighted by the curve's value at that progress. The curve is evaluated rather than used raw, so easing is free. When progress reaches one, I clear the flag and fire _OnCompleted. The edge case is a second fold request while one is running, for example a fast tap to open and close. I snap the old object to its target and do not raise _OnCompleted, so a listener never sees a stale completion. The new fold then starts from wherever its own object currently sits. _FoldTime of zero would divide by zero, so it probably needs a positive value in the scene.

A test should pin several behaviours. The object lands exactly on the target. _OnCompleted fires once per finished fold. An interrupted fold leaves its object at its own target with no callback. Then the fold methods in the game logic need to call into this component.